When a single game event completes two fixed quests in one quest check, both freed slots are refilled with the same next quest. The completion counter is also not yet advanced when the next slot is refilled. Each completed quest should advance the fixed quest sequence on the spot, so that two completions pull in the next two distinct quests and both are counted.

In `QuestCheck`, each finished quest starts the `GetQuestCompletePrize` coroutine and then calls `ResetQuest(i)` to refill its slot. `UserPrefs.QuestCompleted++` lives inside that coroutine, next to the popup and the save. So the counter only moves whenever the coroutine gets to that line. `ResetQuest` probably picks the next fixed quest from that counter. If so, a second completion in the same loop still sees the old count and gets the same replacement as the first one.

I'll move the increment into the loop, straight after `ResetQuest(i)`. That way the next completion in the same check sees the advanced count. The coroutine keeps the `SetInt` save, which now writes whatever count exists when it runs. I still need to check whether the coroutine's surrounding condition used to gate the increment. A test should fill two slots with one kill target and fire that kill once. It should then assert that those slots hold "Eat a body" and "Use a power attack" and that `QuestCompleted` equals 2.